The change-detection check treats a directory as changed whenever it has merely been read, because it compares last access time against the scan time. Scans report false positives and redo work. Only directories whose contents were actually modified since the last scan should count as changed.

Both checks build a DirectoryInfo for the path and return true when KTimeTools.GetUnixTime of its LastAccessTime is greater than unixTime. Access time is bumped by any read, including the scanner's own enumeration, so a directory that was only listed or browsed looks "changed since the last scan". That is the wrong signal for the stated intent. LastWriteTime is the natural replacement: on a directory it moves when entries are added, removed or renamed. Creation time alone would miss later edits. I keep the strict greater-than comparison and the early returns before it as they are, and update the comment to say write time.

One edge case: editing a file's contents in place does not update its parent directory's write time. Whether nested files are checked separately probably needs a look. Other places in the project that compare access time for the same purpose probably need the same fix. A test should set a directory's write time before unixTime and its access time after it, and expect false. It should also touch the write time after unixTime and expect true.